Several tests still write component definitions by hand, joining a type's full name with an assembly name. The preferences test even takes the provider's assembly name from `SpcfPreferences` rather than from `SpcfCmsPreferencesProvider`. These tests should build their definitions the same way the other tests do, so type names are correct and consistent.

Today `GetPreferencesGivesTheDefinedComponentLoadedWhenStored` builds two strings, `type` and `provider`, each from `FullName` plus an assembly name. For the provider that name comes from `typeof(SpcfPreferences).Assembly`. This probably works only because both classes live in the same assembly, and it would break without warning if one moved. The transaction and proxy tests repeat the same hand-built pattern. `TestSupport` already has `Object(id, type, attributesAndBody)`. Its summary says it is meant for "a type of the tests", so I'll change that summary to cover any given type, and then use it for framework types too.

I'm choosing the helper over fixing the one assembly reference by hand. That way the type name comes from a single place, and the same mistake can't come back in the other tests. The helper takes the rest of the element as a string. For the provider I pass ">" where there used to be a self-closing element, which I believe produces an equivalent element, though I'll check what `Object` emits. The settings element keeps `singleton="false"` and the `Provider` reference to "cms". The test should still show that `GetPreferences` returns the defined, provider-wired component.